Several helpers in `Commons` and `TDraw.DrawInfo` carry misspelled names, such as `CretaeChgColor`, `CretaeChgBrush` and `SetGraphicsResouce`. The typos make the helpers hard to find and easy to call wrongly. They should be spelled correctly everywhere they are declared and called, with no change in behaviour.

This file sets `nrmColFore` for item 28 by calling `Commons.CretaeChgColor(colorInfo, "Q", mstRefcd.refcd, chg, chg, 0, 0, true, true)`. The misspelling is in the helper's name, so every caller carries it too. The fix is a pure rename to `CreateChgColor`. The argument list and the boolean flags stay as they are, so the colour this case produces does not change. The rename has to happen at the declaration in `Commons` and at every call site at once, or the build breaks.

I could keep the old names as thin obsolete forwarders. That suits only a public API used by outside code. These look like internal helpers, so a clean rename is simpler. Two related typos go in the same sweep: `CretaeChgBrush` becomes `CreateChgBrush`, and `TDraw.DrawInfo.SetGraphicsResouce` becomes `SetGraphicsResource`. The other files call all of these. I still need a project-wide search to confirm nothing remains, including files I haven't touched yet. Existing colour or rendering checks should give the same results afterwards. Beyond that, a clean compile is the main proof.